The "show" command of the scripted game runner prints the scene, GUI texts and textures, the player and PlayerPrefs. It says nothing about objects spawned from prefabs at runtime, so a script or test cannot see whether something was instantiated or where it sits. "show" should also list these spawned objects with their positions.

Today the show command walks every GUIText and GUITexture, then finds "tell_player" for position and life, then prints PlayerPrefs. Anything the game instantiates from a prefab during play never appears, so when I run a script such as an intro flight, nothing in the output tells me what got created. Unity names such instances with a "(Clone)" suffix, so I can spot them by name. I'll go over every Transform, keep only roots, meaning no parent, whose name ends in "(Clone)", and print the name and position. I stick to roots because a spawned prefab's children don't carry the suffix, and printing each child would only add noise. This misses clones that were re-parented under scene objects, and it also misses instances whose name the game changed. For quick inspection that seems acceptable.

The header comment describing show needs updating to mention these objects. The output line uses the same "at position" wording as the texture line, so it reads alike. The new line sits after the textures and before the player and prefs lines, which don't change. A test could instantiate a prefab, run show, and check for an "object …(Clone) at" line, and also check that a child transform of that clone is not listed on its own.